Gift pictures can spill out of the space meant for them. This shows up in the gift shop rows, on the gift detail page, and in the gift unlock view at a location. Each picture should be shrunk to fit the box its image is laid out in, so that large icons stay inside their frames and do not overlap the rest of the UI.

Right now, for each place that shows a gift, the code calls Program.Icons with the gifts column to fill the image pivot's giftImage, and it does nothing more. The pivot component has maxWidth and maxHeight fields, and it probably uses them to clamp the sprite size. Nothing sets them here, so the pivot has no real limit to fit against and an oversized sprite overflows. The size the picture should respect is already known: it is the laid-out rect of giftImage itself. So right after the icons are wired, I set maxWidth and maxHeight from giftImage.rectTransform.rect. I prefer this to hard-coding numbers because each layout (shop row, detail page, unlock screen) keeps its own box.

I have to do the same in three spots: the shop row setup, the gift page setup, and the location gift unlock in the other scene file. A caveat is that rect reflects the layout at build time. If a parent resizes later, it could be stale. Whether the pivot then uses these values when it sizes the sprite still needs a look. A test should check that an oversized gift sprite ends up no larger than the giftImage box in all three views.